The AI engineer's automatic radio calls ignore rate limiting. When the engineer service is throttled, HyperLapManager keeps sending requests that are bound to fail. Failures and token usage are not recorded in the shared diagnostics that the new voice-question feature relies on. Radio calls should respect an active rate-limit backoff, skipping quietly while it lasts, and should report their failures and usage like other engineer requests.

RequestEngineerLine currently resolves the "engineer.php" endpoint and posts the prompt. If the answer is empty, it logs a warning built from HyperLapCloudClient.DescribeFailure and stops. Nothing records that failure or the usage from a good reply. The new VoiceQuestionsController uses the same endpoint and checks GroqRequestDiagnostics.RemainingDelay before sending. Radio calls should follow the same rules, because both features share one backend and one limit. If radio calls keep firing during a backoff, they probably extend the throttling that voice questions are waiting out.

I'll add a constant for the endpoint name so the lookup and the diagnostics keys cannot drift apart. After the endpoint check I'll bail out early, with a warning, while RemainingDelay is above zero. On an empty line I'll call ObserveFailure with the "RADIO" tag before the existing warning. That is probably where a rate-limit response gets turned into a delay, but I still need to confirm it. On success I'll log usage from the response body before TriggerDirectRadioCall. A test should check two things: a call made during an active delay sends no request, and a failed request leaves a delay that the next radio call respects.